The effectiveness curve-fit formula, A1 + A2 r + A3 q + A4 (r q)^0.5 + A5 (r q)^0.25, is written out separately in the AirXDLL engine's Fit and in GlobalFunctions' rated-effectiveness code. The copies could drift apart and give different results for the same model. There should be one definition that both use.

Today the private Fit in AirXDLL computes the polynomial inline and then clamps the result to between 0 and 0.99. GlobalFunctions computes the same expression twice more, once for the latent coefficients and once for the sensible ones, without the clamp. These are three hand-written copies of one formula, so a fix to one would quietly leave the engine and the rating out of step. I will move the bare polynomial into a public shared function on GlobalFunctions. Fit will call it and keep its own clamp. The clamp stays in Fit and out of the shared function because the rated-effectiveness path never clamped, and adding one there would change its results.

The argument order must not change: the ratio goes to A2 and the flow to A3. Negative products under the fractional powers behave as before because the expression is unchanged. A test should check that Fit and the shared function agree on sample coefficients, and that values below 0 and above 0.99 are still clamped.